The Tapjoy controller's Awake subscribes its nine handlers to TapjoyPlugin events by wrapping each method in an explicit Action or Action<int> constructor. This forces a `using System` import just for those wrappers and makes the lines noisy, and it is out of step with the tidier style being adopted in the other ad and shop controllers. I want the subscriptions written in plain, idiomatic C# with no unneeded imports, and with exactly the same runtime behaviour: the same handlers attached to the same events.

Right now Awake attaches nine handlers to static TapjoyPlugin events, covering get, spend and award of tap points, points earned, and connect success and failure. Each one is spelled out as `new Action(...)` or `new Action<int>(...)`. Those constructor calls are the only reason `System` is imported here. The compiler already infers the delegate type from the event when it sees a bare method group, so the wrappers add nothing. I'll switch each line to `TapjoyPlugin.x += this.Handler` and drop `using System`. This matches what I'm doing in SupersonicController and ShopButton, so the controllers end up reading the same way.

Method-group conversion produces the same delegate as the explicit constructor. Behaviour should therefore be identical, as long as every handler's signature still matches its event's delegate type. If any signature didn't match, the explicit form would already fail to compile, so this is low risk. The one real edge case is the removed import. I need to check that nothing else in this file uses a System type, such as Exception, Math or EventArgs. If something does, I either keep the using or qualify that name.

I'm not adding matching unsubscriptions here. That would be a behaviour change and belongs in a separate piece of work. There is nothing new to unit test. The check is that the file compiles, and that in a build each callback still fires into its handler, for example the connect success path and a get-tap-points callback.